The helper that looks up ammo for a weapon is named as if it takes a weapon ID, but callers pass a position among enabled weapons, matched against WeaponDetailsList. The misleading name invites passing real IDs. Rename it so the name states what it expects, with no change in behaviour.

GetAmmoForWeaponID walks WeaponDetailsList and returns the AmmoProperty of the entry whose loop position equals its argument. It never compares against any identifier stored on the weapon. The caller passes weaponIndex, which the nearby comment describes as a counter of enabled weapons only, because disabled entries skip the increment. So the function is purely positional, and calling it an ID lookup is misleading. Anyone reading it might pass a true weapon ID and silently get the wrong ammo, or nothing found.

I'm only renaming the method and its parameter to index. I'm not changing the lookup, since that would change behaviour. The loop could become direct indexing, but that is outside this cleanup. The single call site must be updated with the rename. No new test is needed, though the existing behaviour, where an index returns the entry at that list position, should still hold.